The property loader code is cluttered with casts that serve no purpose. It casts the context's Engine to IEngine or Engine before creating an edit context, and it casts enumerators and Insert results to types they already have. This noise makes the code harder to read. It should be removed without changing behavior.

In the unique-id lookup, the code casts mPropertyLoaderContext.Engine to IEngine and then calls NewEditContext on it. It passes the step's property object and Type.Missing, evaluates the lookup expression, and reads the result as a string. The cast is only useful if the Engine member isn't already typed so that NewEditContext is reachable. In the other file it is cast to Engine for the same call, which suggests the member probably already exposes that method directly. Dropping the cast here and there makes both call sites read the same. Other leftover casts get the same treatment: the typed GetEnumerator returns and the "as SequenceLoader" on Insert.

I still need to confirm the declared type of the context's Engine property. If it were object or some other interface, removing the cast would break compilation. That's the only way this could go wrong. The evaluation options, the catch fallback, and the returned unique id all stay the same. A test should pin down that a step's unique id still resolves through the edit context as before.